Cross-currency conversion gives wrong results when the target currency is quoted per several units (for example a rate quoted per 100 units) instead of per one unit. The conversion rate should treat such currencies correctly so converted document amounts come out right.

Right now the conversion looks up the target currency's rate with MyCurrency.GetRate for ToCurrencyID on the document date. If that rate is non-zero, it divides the source currency's rate by it, and the division-by-zero guard covers the zero case. The rate is used as stored. For a currency quoted per several units, the stored rate covers that whole bundle and not a single unit, so the quotient comes out off by that unit count. I want to normalize the target rate by MyCurrency.NumberOfUnits right after fetching it. I only divide when NumberOfUnits is non-zero, so a missing or zero unit count leaves the rate as it was and avoids a new division by zero. The existing ToCurrencyRate != 0 check still runs afterwards.

One thing I still need to confirm is what GetRate leaves in NumberOfUnits. It is probably set by the most recent GetRate call, which here is the ToCurrencyID lookup. That call happens before the second GetRate for FromCurrencyID, so the normalization uses the target currency's units. The source rate is not normalized the same way, which may need a look. A test should convert into a currency with more than one unit and check the result matches the per-unit rate. It should also cover a currency with one unit, where the result must not change, and a zero unit count, where the raw rate is kept.